In ProjectileFactory, several spawn paths use a local named tempComponent to hold the prefab chosen for the projectile. The name is misleading. The variable is not a component and it is not temporary in any meaningful sense. It is the prefab GameObject that gets passed to Factory.instance.CreateGameObject. The affected paths are the player projectile path, the enemy projectile path, and both SpawnPlayerBurst overloads. Readers have to trace each switch to work out what the variable holds. The local in each of these places should carry a name that says it is the prefab, and behaviour must stay exactly the same.

Today each of the spawn paths follows the same shape. It declares a GameObject local called tempComponent and sets it to null. A switch on the player or enemy enum then assigns it one of the PrefabManager.instance fields, such as KSethProj, golerFist or XernokBurst. After the switch, the local is handed to Factory.instance.CreateGameObject to produce spawnedProjectile. The name suggests a Component, or something short-lived that gets swapped out. In fact it is always a prefab reference taken from PrefabManager. This matters because "component" means something specific in this engine's vocabulary. Someone skimming the code could reasonably expect a GetComponent call or a component type here, and find neither.

The fix is purely a rename to prefab, applied in four places. The first is the player projectile branch, whose switch covers KSETH, NDOUL, UNCHAINED, XERNOK, ZOLWANI and XERNOK_MISSLE. The second is the enemy projectile method, which covers SANDGOLER, CLOUDGOLER, GOBBLER, HEAD and SWORDDJINN. The last two are the two SpawnPlayerBurst overloads. One overload takes only height and angle; the other also takes inHSpeed and inVSpeed. Both cover the four burst characters. Each declaration, each case assignment and each CreateGameObject argument has to change together, or the method stops compiling.

I considered going further and pulling the duplicated switches out into a shared lookup from enum to prefab. The two SpawnPlayerBurst overloads are identical in their switch, and that makes extraction tempting. I'm not doing it here. The goal is readability of the existing shape without touching control flow. A helper would also change what happens in the default branches, and each method handles those itself. In the enemy method, a comment says other enemy values log and return null. I want that per-method default handling to stay as it is. A rename cannot alter which prefab is chosen or when a method bails out, and it keeps the review trivial.

For edge cases, the local is still initialized to null in every method and is still assigned only inside the switch cases. Any path that reaches CreateGameObject therefore sees the same value it did before. The XERNOK_MISSLE case keeps its comment that the missile has no reserve count and is only built on demand. I need to make sure no later line in these methods still refers to tempComponent. That includes the network-instantiate branches after CreateGameObject. I should check them when I make the edit, because those branches work with spawnedProjectile and may not touch the local at all.

Nothing outside this file should need to change. These are method-local variables, so no caller, serialized field or RPC signature depends on the name. I'll still search the file for any other tempComponent I might miss, for example in a pooled-reserve path earlier in the first method. The comment "we don't have to deal with a root object in cocos, und" is unrelated, and I'm leaving it untouched.

No new test is really warranted for a rename. What matters is that the project compiles and that existing behaviour holds. Spawning each listed PlayerID and EnemyID should produce an object from the same PrefabManager prefab as before, and a burst through either overload should still yield the character's burst prefab.